If a command arrives on the engine line while the battle scene is still loading, the battle gets set up a second time. The result is a duplicate image pool, extra cards and errors. A command that arrives during loading should simply be handled once loading finishes, so that setup happens only once.

In the battle's step handling, a loop sets `wait` when something is still pending. After that loop the code falls straight through to the state branches, starting with `State == Step.Connect`. That branch does the one-time setup, including shuffling the decks, where ordering by fresh Guids gives a random permutation. So if the engine line delivers something like a TurnEnd while setup is still waiting, the next pass runs the step that started the wait again. That probably builds a second ImagePool and a second set of cards. The smallest fix is to return the current result as soon as `wait` is true, so the step that started the wait does not re-enter. I prefer this to adding guards inside each state branch, because those would each need their own "already done" flag.

The test should start the Battle scene and wait until an ImagePool exists. It then sends TurnEnd for PlayerOne on the engine line and waits until the UI is at turn wait and input is unblocked. At that point it should assert that exactly one ImagePool exists, that "Game/Card" holds 40 objects, and that World.Errors is empty.